After losing a life and then clearing the level, the next level should keep the reduced life count instead of restoring lives that were already spent. Quitting to the main menu from the pause panel should not leave the music muted. Both should be covered by the existing job test.

In `GameplayController`, the death handler decrements `lives` only locally. The next level probably reads its starting lives from `GameController.instance.currentLives`, which never hears about the death. So the player gets the lost life back. I'll write the new value into `currentLives` right after the decrement. The null guard matters because gameplay can run without a `GameController`. `QuitButton` hides the banner and loads "Main Menu", but it never undoes the music muting. That muting is probably applied while paused or while ads show. Calling `MusicController.instance.StopOrPlaySoundWhenAdsShow(false)` before leaving is the smallest fix.

In the test, the screen already shows "Life 1" after a death. I then set `coins` to `totalCoins - 1` so one more pickup should finish the level, and wait for the transition. The test should assert that the screen matches "== Level 2 ==" with "| Life 1 | Pause" still shown. After "click Quit", it should assert that `Music.mute` is false before the existing banner and scene checks.